The main window's menu bar is built once, after the plugins start, and never again. Menu items that the UI extensions add or take away later, as they load and unload, never appear in or disappear from the menu bar. The menu bar should follow those changes while the IDE runs, so an extension's menus show up when it loads and go away when it unloads.

Today the window's start calls Handler.SetMainMenu with mainMenuFactory.Create() once, right after the plugins start and before the content is made. Anything registered with the main menu view model after that point, such as an extension's MenuBarExtension items arriving through RegisterMenuItemViewModels, lands in the view model's MenuItems, but the Eto menu bar never learns of it. Unregistering has the same problem. The view model is getting an event that fires whenever items are registered or unregistered after the menus were gathered, so the window needs to take IMainMenuViewModel in its constructor and listen to it.

I shouldn't rebuild through the factory on each change. Going by the view model, the factory path probably calls Init, and Init asks the top-level providers for their menus again, and asking them registers their items. That would register the providers' menus twice. Instead I build a new MainMenu straight over the existing view model and set that as the main menu. I keep the first build through the factory as it is. A test should check that after an extension loads its items show in the menu bar, that they go away when it unloads, and that the providers' items appear only once.